Four methods in the WM_TSSB_YTS_JH data provider keep an older body behind `#if SOURCE_SCHEMA`: `Fill`, both `RefreshEntity` overloads and `DeepLoad`. The guard does not say clearly why that body is switched off. `Fill` has no note at all. The other three carry a generic line about "columns, members or child tables this program's entity lacks". A reader cannot tell what exactly is missing. Each guard should name the specific columns and members that keep the body out, as the sibling providers are getting too. Then anyone weighing whether to enable the symbol or extend the entity knows what it would take.

Each of the four methods in this provider has two bodies. One sits behind `#if SOURCE_SCHEMA`; with the symbol undefined, the column-driven code runs instead. `Fill` opens its guard with a bare `#if SOURCE_SCHEMA` and some trailing whitespace. The other three carry the same vague remark, that the body reads "columns, members or child tables this program's entity lacks". Nothing says which ones. Anyone tempted to define the symbol, or wondering whether the excluded code is still worth keeping, has to diff the body against the entity by hand.

The specific blockers are the columns JH, SBKSRQ, SBJSRQ, SLH, YT and JHBS, plus the `DeepLoadProperties` member that `DeepLoad` relies on. Neither WM_TSSB_YTS_JH nor its table has any of these under any name. I want one identical comment on all four guards that lists exactly these and says the column-driven code runs instead. Using the same wording across the four methods keeps the reason findable in one search. It also matches the pattern being applied to the T_HLCODE, WM_TSSB_JH, t_privilege and t_memo providers, each naming its own missing members.

I considered two alternatives. Deleting the guarded bodies outright would lose code someone may want back if the schema gains those columns. Defining `SOURCE_SCHEMA` would probably just fail to build, because the bodies reference members the entity does not have. A precise comment is the cheapest way to make the state legible without touching behaviour. Only the comment text on the `#if` lines changes. The preprocessor condition is the same, so the compiled output with the symbol undefined should be unchanged.

The main risk is the list being wrong or incomplete. Before settling the wording, I still need to check each named identifier against the guarded bodies and the entity class. That means confirming that every one of them appears in the excluded code, and that no name or alias of it exists on WM_TSSB_YTS_JH. No runtime test can observe this change. The useful checks are that the project builds as before without `SOURCE_SCHEMA`, and that a search for the symbol shows every guard in this file with the specific reason.